When the UI culture changes at runtime, resource-based strings can still come out in the previous language. The Culture setter updates only the calling thread's UI culture and raises CultureChanged. Lookups through the shared resource class need to follow the same culture, so that switching language updates every string consistently.

The Culture setter on this class assigns Thread.CurrentThread.CurrentUICulture and then raises CultureChanged. The generated Resources class in Infrastructure.resources has its own static Culture property. Lookups use that value when it is set, and fall back to the current thread's UI culture when it is null. Lookups on other threads, such as WCF callbacks or pool threads, therefore use their own thread's culture, not the chosen one. If Resources.Culture was set elsewhere earlier, a thread culture change is ignored entirely. I set Resources.Culture in the same setter, before raising CultureChanged, so listeners that re-read strings in their handlers get the new language. I also update the doc comment to match.

Setting it process-wide is intended, since the selected UI language applies to the whole application. A test should set Culture, read a resource string from a different thread, and check that it comes back in the chosen culture. It should also check that CultureChanged handlers already see the new text.